Span dimensions and span labels for power lines end up on the background power-line layer, not on the pole layer the code's own comment names. They should sit on the poles layer, so they show, hide and get managed along with the poles. The label's push-off from the line should also follow the polyline's constant width.

Right now EnDims builds the span annotations on the layer from Drawing.EnsureLayer with CableLayer.BgEnLines, colour 8. The comment just above that call says they belong on the pole body layer, the background one that shares work with the line. Code and comment disagree. I fix it by calling EnsureLayer with PoleLayout.LayerPoles and keeping colour 8. I don't rewrite the comment, because it already describes the wanted behaviour. I still need to check whether anything else picks out these entities by layer, such as cleanup or redraw of BgEnLines. If so, it needs updating, or old dimensions would be left behind.

The MText pull comes from Drawing.SpanLabelOffset, fed by PolylineMath.GetWidth(curve). I switch that input to curve.ConstantWidth. Probably GetWidth works the width out some other way, so the offset doesn't follow the constant width set on the polyline. One edge case: a polyline whose segments have different widths probably has a ConstantWidth of zero, and then the label sits closer to the line. A test should check that a span label lands on the poles layer. It should also check that for a polyline with a set constant width, the label is shifted by SpanLabelOffset for that width, with the sign taken from off.